The smart order status enum's failed and pending members are being renamed to upper-case names, and the CYVIVEL smart order details dialog still refers to the old name for the failed state, so it no longer builds. The dialog must behave exactly as before with the new names. A failed order that timed out still gets the extra Message row and red text. Any failed order still shows its status in the down colour. Nothing visible to users should change.

Today this dialog checks `_SmartOrderInfo.OrderStatus == SmartOrderStatus.Failed` in three places. Two of them compute `isFailedDueToTimeout`: once in the grid setup, where it sets `gridAlertDetails.Rows.Count` to 5 instead of 4, and once in the cell formatting handler, where it colours row 1, column 1 with `PriceDownColor`. The third is the status cell branch that picks `PriceDownColor` for failed orders. With the enum member renamed, every one of these references breaks the build.

I could keep the old member as an alias inside the enum. That would give two names for one value, and any code that turns the enum into text by name would become unclear. The other trading dialogs (PaperTrading, Nordevio) are also moving to the new names, so I'll just update the references here and keep every condition otherwise unchanged. The key point is that both `isFailedDueToTimeout` expressions stay identical. The comment ties the row count to the number of `rowIndex` increments, so if the two tests drifted apart, rows would go unfilled or the index would run past the count. The pending status doesn't appear in the parts of this file I'm touching, but I still need to search the whole file and the project for any remaining `Failed` or `Pending` uses.

A test should cover three cases. A failed order with `FailedReasonType.Timeout` should produce 5 rows, with the message cell in the down colour. A failed order with any other reason should produce 4 rows, with the status cell still red. A non-failed order should get no failure colouring.